The menu items "SQLServerDb手動保存" and "SQLServer電子記録保存" do nothing when clicked, because their handlers are empty. Users need these items to open the manual database-save screen and the electronic-record save screen, so they can save data to SQL Server by hand.

Right now both click handlers on the menu form have empty bodies, so the menu entries look usable but do nothing. Save forms for both jobs probably exist elsewhere in the project, and nothing launches them. Each handler needs to create its form, hand over the context the form works with, and show it modally with this menu form as owner. That way the user finishes or cancels the save before returning to the menu, and the dialog stays on top of it.

The context passes through properties, the same way the form classes appear to expect it: p_MenuForm and p_data for both, plus p_DBThread carrying m_dbthread for the DB save. Passing references keeps the dialogs working on the live m_data instead of a copy. I still need to confirm that frmManualSaveEleRecord really has no thread property. A test should check that each menu click opens the right dialog with the properties set, and that a null m_dbthread is handled sensibly.